Turning a GUI mode into its localised label currently needs a static call on the converter class, which reads awkwardly at call sites. Callers should be able to ask the mode itself for its text. The converter must also keep resolving its localisation strings unambiguously.

Today `ConvertToLocalizedText` is a plain static method on the static `GuiModeTextConverter` class. It defers to `GetLocalizedText` and turns a null result for an unmapped mode into a `NotImplementedException`. Callers have to write `GuiModeTextConverter.ConvertToLocalizedText(mode)`. Because the class is already static, adding `this` to the `GuiMode` parameter makes it an extension method. That lets callers write `mode.ConvertToLocalizedText()`, and the old static call form still compiles. Existing callers therefore need no change, and new ones can use the shorter form.

There is also a name clash to handle. An `Eltador.SiteContext` namespace exists, so a bare `SiteContext` probably does not reliably mean the localisation resource class that the mode texts come from. I add a file-level alias to `Eltador.Localization.SiteContext`, the same way `Commands` is already aliased inside the namespace. Fully qualifying every reference would also work, but the alias keeps the mapping code short. A test should check that every `GuiMode` value gives a non-empty string and that an unmapped mode still throws `NotImplementedException`.